The HVCU configurator's Preserve hands back the live preset object, and Restore keeps the caller's object as-is. A saved snapshot can then change whenever the configurator changes, or change the configurator from outside. Preserve/Restore should work on independent snapshots, the same way in every configurator of this kind.

Right now Preserve returns the preset field itself, and Restore stores the passed HvcuConfiguration by reference. A null argument becomes a fresh default. The existing comments even say this: it hands out the live preset, not a copy. So a caller who saves a configuration, lets the configurator run its setters, and later restores it gets back something that has already been changed. Going the other way, editing a restored object after the call still reaches into the configurator. That breaks the point of a save-and-restore pair.

I'll copy on both sides through the HvcuConfiguration copy constructor, which probably needs confirming as a deep enough copy. Copying only in Preserve would still let the caller's object alias the configurator's state after Restore. The null path stays the same and still yields a new default. I'll drop the outdated comments. The sibling configurators (Uhvu, Cma, HvceRoute, the power fixtures, GateChargeAdapter) get the same treatment. A test should check that the object from Preserve and the one passed to Restore are not the same instance, and that later changes on either side do not show up on the other.